The Scala export writes negative time transactions without a minus sign. The sign column comes out as "-" only when the amount is zero. Negative hours need to be marked as negative in the export so that corrections and reversals are imported with the correct sign.

When a new key goes into _scalaContainer, the code computes totalHours from transaction.AmountTS.Duration().TotalHours. It then derives Neg from that same value. Duration() returns the absolute value, so totalHours is never negative. The check "totalHours > 0" is therefore false only for a zero amount, and every negative transaction gets an empty sign. The existing comment even says this, which shows the behaviour was known but is wrong. The fix is to take the sign from the raw transaction.AmountTS.TotalHours and keep the absolute totalHours for Amount, so FormatDecimalHours still gets a positive magnitude. Dropping Duration() would push negative numbers into the formatter, which is probably not what the fixed-width format expects. I'll update the comment to match the new behaviour.

Zero still yields "-", because the condition is "> 0". I leave that as it is, although it is odd. Other places that build Neg, such as where an existing key is aggregated, probably need a look for the same pattern. Tests should cover a positive amount, which gets an empty sign. They should check that a negative amount gets "-" together with the positive formatted magnitude. They should also pin down what zero produces.